In the EGFR Exon 19 report setup, two separate override blocks each give their config dictionary the same local name, s2aDict. One block reads the CodonChangesExon19 section and the other reads AASubstitutionsExon19, so the shared name hides which section each block handles. Each variable should be named after its section, with no change in behaviour.

Today each block makes the same call: it reads a section from ConfigurationManager.GetSection, casts it to IDictionary, and passes it to DefaultDictionaryHandler.GetS2AValues. The first block merges the result into codchg and the second into aachg. Both hold the dictionary in a local called s2aDict. The name describes what the handler does with the dictionary, not where the dictionary comes from, so a reader has to check the path string to tell the two apart. I'll rename them codonChangesDict and aaSubstitutionsDict to match "applicationSettings/EGFR/CodonChangesExon19" and "applicationSettings/EGFR/AASubstitutionsExon19".

This only renames locals. The cast, the handler call, the section paths and the empty catch blocks that swallow a missing or invalid section all stay as they are. Each variable sits inside its own try block, so the new names cannot clash with anything else. I'm not adding a shared helper for the two blocks, because that would go beyond a readability fix. The other cleanups in the EGFR reports (redundant casts, parentheses and temporaries) follow the same tidy-up pattern. No new test is needed. Any existing test that loads these override sections should still pass unchanged.